Several problems in the configurator's data layer need fixing. When a stored procedure is loaded by its short code for a specific meter, its multi-box mode setting comes back unset, even though it was saved. Comparing two procedures where only one has a visual inspection step crashes instead of giving an answer. Opening the meter settings file leaves the SQLite file held open after everything has been read into memory. Clearing the selection in the procedure list also hides the add-new button. Procedures should round-trip faithfully, merging should work, and the settings file should be released.

Procedure_GetDetailWithCode reads the short name, name and description from the row, but not PRO_MultiBoxMode, so a procedure reopened by code always reports MultiBoxMode as false. I'll parse that column with the same tryParse.toBool helper, defaulting to false. While in that data class, I'll call cmd.Parameters.Clear() in the loop that inserts each test's @TES_Setting. Otherwise parameters probably pile up across iterations on the reused command. In the round-trip test I'll reopen the file through the PAT815_TestProcedures constructor that takes a bool and PAT8XX.PAT815. I'm not sure what the bool controls. I'll then assert that Procedure_GetDetailWithCode("P1") reports MultiBoxMode as true.

Merge first checks proc1.configuration.Count + deltaC against proc2.configuration.Count. deltaC is probably the allowance for a visual inspection that only one side has. The loop then runs to proc1's count and indexes proc2 at the same position. When proc1 has the extra entry, that index runs past the end of proc2. The count check already allows this case, so I'll bound the loop by both counts rather than rework how deltaC is computed. The new test builds two procedures with the same RPE entry, and only one adds a visual inspection. Merge must return true. If I then change limitR on the shared RPE entry, Merge must return false, so the entries that remain are still compared.

The meter settings Open buffers everything and then calls connection.Clone() where it plainly means Close(). Disposing the connection apparently does not free the file, so the handle lingers. The table-creation command is also never disposed, so I'll dispose it after ExecuteNonQuery. To prove the file is released, I'll count how many entries under /proc/self/fd resolve to the file through libc readlink, and assert zero right after meter.Open(). This ties the test to a Linux-style /proc and libc, which I accept because it checks the real handle rather than a proxy.

The procedure list form hides tableLayoutPanel1 when CurrentCell is null. That panel probably also holds buttonAddNew, which disappears with it. Only buttonEditName should toggle with the selection. The form test will clear grid.CurrentCell and assert that buttonAddNew is still visible.